The libwebp and libwebp_anim video encoder definitions have fallen out of step with the current media and ffmpeg model types, so they no longer line up with what the rest of the encoder library uses. Pixel formats, endianness values, the hardware-device argument to the base constructor and the bounds on option definitions all use older names. Please bring both encoders in line with the current model API, as the other encoders are being updated, so the library builds cleanly. Both encoders should still advertise exactly the same pixel formats, option defaults and ranges as before.

This file declares two encoder classes, libwebp and libwebp_anim. Each builds a static ConstPixelFormats array, passes a set of capability constants to its base constructor through named arguments, and defines an OptionDefinitions array of OptionDefInt, OptionDefEnum and OptionDefFloat entries for lossless, preset, cr_threshold, cr_size and quality. Both classes declare the same three pixel formats, BGRA, ARGB and RGBA, and the same option set, so every edit has to be made twice.

The trouble is the names, not the logic. The pixel formats are written as ColorFormats.Bgra, Argb and Rgba with Endian.None. The base constructor is called with a named hardwareDevices argument, and each option definition passes its bounds as minValue and maxValue. The sibling encoders I am updating use a different vocabulary: lowercase ColorFormats members such as rgba, rgb24 and gray, and Endian.Unspecified, LittleEndian and BigEndian in place of None, Little/LE and Big. Because this file uses named arguments everywhere, it breaks as soon as a parameter name differs. My reading is that the base constructor now names that parameter hwDevices and the option definition constructors take min and max. I will confirm both against the VideoEncoderBase and OptionDef* signatures before relying on that.

I am keeping the named-argument style and only renaming. Switching to positional arguments, as the sgi encoder does when it calls base(ConstKey, ConstDescription, ...), would also fix the hwDevices mismatch. But it would give up the self-documenting call sites, and it would tie the file to parameter order, which is easier to get wrong silently than a name. For the options, named min and max protect against mixing up the bound with defaultValue, which has the same type.

The using for Emby.Media.Model.Pipelines.Video seems to serve nothing once the types come from Emby.Media.Model.Types and Emby.Media.Model.Enums, so I will drop it. If something in the file still resolves through that namespace, the build will tell me. The presetEnum casts, the EnumValueCollection entries, ConstFlags1 and the description strings stay as they are. Only the bound parameter names around them change.

The main risk is changing meaning while renaming. Endian.None has to become Endian.Unspecified, not LittleEndian, because these are 8-bit-per-channel packed formats with no byte order. The three formats must also stay in the same order. The bounds must be carried over exactly. Lossless keeps 0 to 1. Preset keeps presetEnum.none to presetEnum.text. cr_threshold keeps 0 to int.MaxValue, cr_size keeps 0 to 256, and quality keeps 0 to 100 as a float. The defaults of 0, 16, 75 and presetEnum.none stay unchanged. Since the two classes are near copies, I need to check that neither one is missed.

For verification, the build is the first gate. After that, a test should construct both encoders and check a few things. Each should report exactly bgra, argb and rgba with Endian.Unspecified, in that order. The option definitions should expose the same keys, defaults, minima and maxima listed above. The preset enumeration should still span none through text. That test would catch a transposed endianness or a bound lost in the rename, which the compiler would not.